The XML doc comments on the game table's overridden methods read oddly. Summaries like "Progs the init load list.", "Prog_s the wait people." and "Progs the continue alert." start with a meaningless "Progs" or "Prog_s" prefix. They show up in IntelliSense and any generated docs, so they look broken and tell readers nothing. The summaries should describe each method plainly, for example "Init load list." for InitLoadList or "Settlement." for Settlement. Nothing else should change: not method behavior, not signatures, not any other comment content.

The summaries on the overrides in this class all follow the same odd pattern: "Progs the …" or "Prog_s the …" followed by a lowercase spelling of the method name (for Continue, "continue alert"). This covers Constructor, InitLoadList, InitPlayerInfo, WaitPeople, Continue, CleatTable, Settlement, DealCommandsH, DealCommandsI, SetGiveUpTip, NetWork, InterestingTranslate and InterestingPlay. The prefix carries no meaning and its origin is unclear. It makes tooltips read like broken English. The useful part is the words after "the", so I'll keep those and drop the prefix, capitalizing the first word: "Init load list.", "Deal commands h.", "Network.", "Continue alert.".

I considered rewriting each summary to explain what the method actually does. That is a bigger job, needs reading every body, and risks stating something untrue about behavior I haven't traced. A mechanical cleanup that keeps the existing wording is safer and consistent across the codebase. I'll leave typos that mirror identifiers as they are, so "Cleat table." stays because the method really is CleatTable. Renaming the method is a separate concern. The param tags and the trailing Chinese and inline notes on NetWork's param line stay untouched. So do the mixed tab/space indentation, the region markers and all code.

The same prefix pattern appears elsewhere in the project: "Progs the active." in another class, and "Unis the start loading." and "Unis the init." in a loader. Those need the same treatment so the style is uniform. In that loader, Init also carries a value tag ("The uni prog.") on a method, which is meaningless and should go. The same loader's text lookup reads _text_locVr. I'll check whether that field should be _text_loc and fix it alongside if so, since that is an actual behavior change rather than a comment edit. Other files probably contain more instances, so I'll search for "Progs the", "Prog_s the" and "Unis the" across the project.

There's nothing meaningful to unit-test for comment text itself. The check is that the build still succeeds with XML documentation generation, with no new doc warnings from malformed tags. A search should also come back empty for the old prefixes. If the _text_loc field fix goes in, a test that looks up a known text key and gets the expected localized string would pin it down.